The extended choice screen still reaches into story data through an older set of accessors: one that turns a stored asset id or alias into the id the asset lookups expect, and one that fetches the player's character for the story. The rest of the code now goes through the story data's current-avatar accessor and its alias resolution, so this screen no longer matches and probably fails to build. It needs to use the same path, so that avatar previews for every choice category and the face alias lookup resolve assets exactly as the rest of the story flow does.

This manager handles asset choices in two places. When it prepares a face-category step, it loops over the saved aliases. It turns each alias into an id through `storyDataManager.Data.ConvertLocalIdToTokenizedId` and passes that id to `AssetQueries.GetAvatarComponentAssetGivenAlias` together with `GetLocalCharacter().Components[0]`. If a match comes back, it writes the asset's id into `step.SavedState.assets[i].assetId`. When it builds the preview panels, it runs the same conversion for each of six categories: clothes, hair, face, body, trinket and overlay. The source is the asset id at `OriginalChoiceIndex(n)`. The converted string goes to `AssetQueries.GetAvatarComponentAsset` for the matching `AvatarPart`, and the result goes to the panel's setter.

The problem is that these calls use names the story data no longer goes by elsewhere. Other code already reads the player's avatar as `Data.GetCurrentAvatar()`; `SceneAvatarManager` does this on the active story. Nearby code has been moved to the newer state and data members as well. This file still calls `ConvertLocalIdToTokenizedId` and `GetLocalCharacter`, so it is out of step with that API. It probably fails to build, or at best keeps a second route that can drift apart. The fix is to call `ResolveAlias` wherever the conversion happens and `GetCurrentAvatar()` wherever the character is needed. The call shape stays the same: one string in, one string out, and an avatar whose `Components[0]` is still indexed.

I could keep the old names as thin forwards on the data class and leave this file alone. But other call sites are already moving to the newer names, and a forwarding layer would only hide which call is the real one. The six preview branches repeat the same conversion line, so I could fold them into a helper. I am not doing that here. The branches differ in setter and `AvatarPart`, the body branch carries extra face-swap logic, and keeping the edit to a rename keeps the behaviour easy to compare.

Edge cases follow from the rename staying one-for-one. The face-alias path still guards on a null result from `GetAvatarComponentAssetGivenAlias` before writing `assetId`, so an alias that does not resolve leaves the saved asset alone. That depends on `ResolveAlias` handling an unknown alias the same way the old converter did, which still needs a look. `Components[0]` on the current avatar must be the same slot the old local character used. If `GetCurrentAvatar()` depends on `AvatarIndex` and can return a different avatar in multi-avatar stories, that is a real difference to check. In the body branch, the logic that swaps in the first face for the new body id runs after the converted body id is set. It keeps working only if the resolved id has the same form as before.

Beyond this file, every other caller of `ConvertLocalIdToTokenizedId` and `GetLocalCharacter` probably needs the same treatment. I should search for both before I remove or rename anything on the data class. `storyDataManager.Data` should be the same type whose `GetCurrentAvatar` the avatar scene calls, but I will confirm that rather than assume it.

A test should load a story step for each of the six categories with a known saved asset id. It should check that the panel receives the same `AssetAvatarComponent` it did before the switch. For the face-alias path, it should check that a valid alias writes the expected id into `SavedState.assets[i].assetId` for the current avatar's first component, and that an unknown alias leaves the existing `assetId` untouched.